When a report catalog is opened with the Flex Pivot engine, the pivot viewer takes its title and its data, row and column field lists from whatever record happens to be first in the whole DataSource table. It does not use the record for the catalog being run. So a catalog can open with another report's description and pivot layout. The Flex Pivot viewer should read these settings from the selected catalog's record, the way the other report engines already do. That way each report pivots on its own configured fields.

LoadFlexPivot builds a FlexPivotViewer for the catalog and passes it a description plus three comma-separated field lists: PivotDataFields, PivotRows and PivotColumns. It splits each list with ecExtender.ecToStringArray. All four values come from m_ReportCatalog.Tables["DataSource"].Rows[0]. Rows[0] is the first physical row of the table and ignores any filter or sort on the table's DefaultView. The doc comment says this openly. It also says they do not come from the filtered view. That is probably a filter on reportCatalogID set up earlier, so for Flex Pivot the wrong catalog's settings get used whenever the table holds more than one catalog.

The fix is to read the same four columns through DefaultView[0] instead of Rows[0]. That gives the first row the view exposes, which matches how the other engines pick their record. I could look the row up by reportCatalogID directly, with Select or Find. But that would duplicate the filtering logic and could drift from the other engines, so reusing the view keeps a single source of truth. I'll update the summary comment to match.

One edge case: if the view is empty, DefaultView[0] throws, just as Rows[0] threw on an empty table. I should still check that the filter is really applied before this method runs on every path. A test should load a DataSource table with two catalogs whose pivot fields differ and filter it to the second. It should then assert that the viewer receives the second catalog's description and field arrays, split and trimmed on commas, so that "Amount, Qty" gives two data fields.